Callers estimating a fusion's duration have to pass a flag saying whether fusion speed bonuses count, even when they only want the plain base time. The base-time estimate should be available from just the two pieces of equipment. Calls that do pass the flag must keep working as they do now.

Right now `CalculateFusionTime(Equipment, Equipment, bool includeSpeedBonus)` requires all three arguments. It sums each piece's `GetData().CalcFusionTime(GM, includeSpeedBonus)` and scales the total by 0.69. Other code in the project is probably starting to ask for fusion times, and most of it only wants the unmodified figure, so writing `false` at every call is noise. The least intrusive fix is to give `includeSpeedBonus` a default of `false`. That keeps the single method and the meaning of the flag. Adding a separate two-argument overload would do the same job but duplicate the signature.

Existing callers that pass the flag explicitly don't change, and the formula stays the same. I still need to check that no call site relies on the speed bonus implicitly and would quietly get the base time after this. A test should confirm two things: calling with two arguments gives the same result as passing `false`, and passing `true` still goes through the bonus path of `CalcFusionTime`.